The target-type page of the new baseline wizard still uses the old target type names (Host, None, VirtualMachine) and a utilities namespace that the rest of the client has dropped. So it no longer builds against the current SoftwareUpdateInfo.TargetType. The virtual appliance upgrade choice also records a plain virtual machine target instead of a virtual appliance target. The page should build again and record the right target for every choice, so that appliance upgrade baselines are created for appliances and stay consistent with how baseline groups label their targets.

The page runs in two directions. When it loads, it picks a radio button from mExecutionContext: if BaselineTargetType is a host, the switch on BaselineType chooses among the patch, extension and upgrade buttons, and any other target selects the VA upgrade button. UpdateWizardData goes the other way, turning the checked button into a target and a BaselineAttribute.BaselineType. Both directions still name TargetType.Host, and UpdateWizardData also names TargetType.None and TargetType.VirtualMachine. Other code now uses HOST, VM and VA, as in BaselineGroupPO's switch and the baseline groups view, so these references break. The using for VimIntegrityClient.Utils is probably just as stale, since VimIntegrityClient.Common.Utils is already imported, but I will confirm nothing else in the file needs it.

Mostly this is a rename: Host becomes HOST everywhere. Two places need more thought. The VA upgrade button used to record VirtualMachine. The type now has a distinct VA member, and BaselineGroupPO labels VA targets separately from VMs, so the button should record VA and not VM. The fallback when no button is checked used to be None. I don't see an equivalent member, so the default becomes HOST with Patch. That matches what the host patch button produces, and the comment describing the fallback has to change with it. On load, any non-HOST target, VM as well as VA, still falls through to the VA upgrade button, and that behaviour stays.

A test should cover UpdateWizardData for each button. Host patch, extension and upgrade should give HOST with Patch, Extension and Upgrade. The VA upgrade button should give VA with Upgrade, and with nothing checked the page should give HOST with Patch. A second test should check the load direction: a HOST context selects the button matching its BaselineType, and a VA context selects the VA upgrade button.